The van sales app shows money with a dot as the decimal separator: ticket lines, totals, pending and collected amounts, invoice lists, expense totals, the daily summary and the printed receipts ("1.5", "5.82€", "18.96"). Our drivers and customers are in Spain and read "1,5" and "5,82€", so the screens and the paper receipts look foreign and can be misread. Amounts should use the Spanish format with a comma, the same on every device whatever its language setting. Product names that include numbers, such as "Agua mineral 1.5L", must stay as written.

The sales tests check the rendered screen text. Today they expect lines like "Hielo cubito 2kg | 1.5 | 3 | 4.5" and "lblTotal: 5.82€", which means prices, line amounts and totals come out with a dot. The same dot format appears in the other test files: the client page, pending notes with their printed albarán ("10 x 1.50", "18.96\nCOBRADO"), invoices ("86.25€"), expenses ("lblTotal: 12.5€") and the daily summary ("25.60€", "39.10€"). The likely cause is that amounts are formatted with whatever culture the process runs under, or with the invariant culture, rather than a fixed Spanish one.

I could fix each binding and label one at a time, passing Spanish formatting where it is needed. But the formatting is spread across many pages and the printer output, and a fix made piece by piece would probably miss some. It is more reliable to give the app one Spanish culture that everything follows, so a phone set to English still shows "1,5". That also makes the tests independent of the machine that runs them. I still need to check where that culture is set, so that both the UI and the print routines pick it up.

Edge cases: literal text must not be touched. "Agua mineral 1.5L" keeps its dot, and the expectations show that. Two-decimal formats have to stay two-decimal ("3,00€", "152,40€"), and trailing formats like "1,5" and "16,7" must not gain zeros. Some outputs still carry a dot in the unchanged expectations: the expense list row "Dietas | 12.5 | Menu del dia" and the value after "total:" ("22.5") in the sales view. I should look at why they format differently before I decide whether they belong in this work.

All the affected test files need the comma form: sales and predefined orders here, plus the client page, expenses, pending notes, invoices and the daily summary. The tests should pin the exact screen strings and the printed receipt fragments in the Spanish format. They should also keep asserting the stored numeric values (quantities, states, prices such as 19.0) unchanged, so we can see that only the display changed and not the data.